The tutorial test suite has a case claiming that resetting tutorials while a module's lines are showing frees a dialogue locked until the tutorial text clears. We no longer want to guarantee that behaviour in these tests, so the case should go. The other tutorial tests stay as they are.

The test builds a game through Play. It sets lockDialogueUntilTutorialTextCleared on the first TutorialBox under tutorialObjectsParent and checks that the slot shows "Welcome, inspector.". It then calls tutorialController.ResetTutorials the way the console and a level load do, starts the "Abel" dialogue, runs for one second, and asserts that DialogueActive is false. This ties the suite to one specific interaction between a reset and the dialogue lock. We don't want to keep committing to that interaction here.

I'm deleting the whole case rather than rewriting its assertions. Flipping the assertion would just pin the opposite behaviour, and that isn't wanted either. No production code changes with it. Play, Scenes.Set and Slot are probably still used by neighbouring tests such as TheNextModuleSetToWaitStartsWhenThePreviousIsDone, so they stay. I still need to check that nothing else in the project refers to this test by name.